The invoice-detail screens and actions for documents do not take the user's current branch into account. Someone working in one branch can open, add lines to, edit, or delete the lines of a document that belongs to another branch just by passing its ID. These screens should only work on documents from the branch stored in the user's session cookie; anything else should stop with an "unauthorized access" error. Also, after a delete the user is sent to whatever `returnUrl` was supplied. That redirect should stay inside the application and fall back to the branch invoice page otherwise.

Right now the detail-list action calls `DocumentDetails.SelectAllDocumentDetails(ID)` and then `Str_Document.SelectStr_Document(ID)`, and only uses the document to fill `ViewBag`. The save action reads `YearID` from the decrypted "Solmedex" cookie and goes straight to loading and saving the detail. The delete action loads the parent `Str_Document` through `Str_DocumentDtl.SelectStr_DocumentDtl(ID)` to decide on `YearID_Ref`. None of the three compares the document's `Document_Branch_Ref` with anything, and the delete action ends with `Redirect(returnUrl)` on whatever it was given. The cookie probably already carries a `BranchID` alongside `YearID`, so the branch is available without any new plumbing.

My plan is to read `BranchID` from the same cookie in each action, using the same pattern already used for `YearID`: decrypt it with `CookieSecurityProvider.Decrypt`, parse it only when it is non-empty, and default to 0. I then compare it to the document's branch and throw an exception with the Persian "unauthorized access" message. Each action already has a try/catch, and the delete one puts `ex.Message` into `TempData["Error"]`, so throwing fits how errors reach the user without adding a new return path. A shared helper or filter is tempting, but the save and delete actions each build the cookie values inline, so I'll stay consistent here.

In the list action I move the details query after the branch check so nothing is loaded for a foreign document. I only enforce the check when `doc.Document_ID > 0`, which keeps the existing behaviour when the ID doesn't resolve to a document. The save action is trickier. `DocumentDtl_ID` arrives as a string, and "0" means a new line. For an existing line I have to check the branch of the document that line actually belongs to, not only the `DocumentDtl_Document_Ref` the form claims. Otherwise a line could be moved or edited under a cover document. So both lookups must match the branch. For delete, the parent document is already loaded, so the comparison slots in before the `Document_Kind` logic.

For the redirect, I keep `returnUrl` when `Url.IsLocalUrl` accepts it and otherwise go to "/Branch/Invoice". A missing cookie leaves `BranchID` at 0. That will probably reject every real document, which seems acceptable for a user without a branch, but I still need to confirm that no legitimate document has branch 0.

Tests should cover several cases. A document from another branch must produce the error in each of the three actions. In the list case, the details should not be returned. In save, an existing line whose real parent belongs to another branch must be refused even when `DocumentDtl_Document_Ref` points at an own-branch document, and a new line ("0") must be checked only against the target document. Delete must leave the line intact on a mismatch. Finally, a non-local `returnUrl` must redirect to "/Branch/Invoice", while a local one must be kept as is.